When changing the encoder's admin keys fails (the reader can't be reached, the SAM can't be opened, or the SAM refuses the new keys), whatever low-level error came up reaches the caller unchanged. Callers can't tell "the key change did not happen" apart from any other fault, so they can't tell the user clearly that the old admin keys are still in force. The failure should surface as one recognisable error that keeps the underlying cause. A cancelled key prompt should still end quietly.

Today `ChangeAdminKeys` asks for keys and returns if the prompt is missing, cancelled or gives no keys. It then builds a dispatcher for `ReaderName`, opens the `ArtemisSam`, casts it to `SamWithSnmpSupport` and calls `ChangeUserKeys` for `ADMIN_USER`. Any of those steps can throw, including the cast and disposal, and the exception escapes as-is. The stored entry from `SamAuthManager` is only updated after that block. So a failure already leaves the stored keys alone, but the caller gets an arbitrary exception type and has no clean way to say "the keys did not change."

I'll wrap the whole dispatcher/SAM block in a try and rethrow any exception as a dedicated exception type with the original as its inner exception and a fixed message. I'm catching everything rather than picking exception types because I can't be sure what the dispatcher or SAM layers throw. The inner exception keeps the detail for logging. I prefer this to returning a bool because the method's void contract stays as it is, and the cause isn't thrown away. The update of the stored entry stays outside the try, so a fault there is not reported as a failed key change. The prompt check also stays outside, so a cancelled prompt still returns without an error.

Callers of `ChangeAdminKeys` probably need a look so they catch the new type and tell the user the old keys remain. The unsecured-key warning flow is a likely caller. For tests: a dispatcher factory or SAM that throws should give the new exception with the original as `InnerException`, and the stored entry should be unchanged. A cancelled prompt should neither throw nor touch the store.